The language catalog test scans the source for "word.word" literals and treats many of them as catalog keys. File names passed to Path calls, such as a combined settings file name, look like keys and get flagged as missing translations. That is a false failure. The test should skip them, the same way it already skips DiagnosticsLog event names.

Today the key scan puts any key-shaped literal found inside a LanguageCatalog.Get/Format call into direct. Everything else goes into elsewhere, except a literal that is the first argument of a DiagnosticsLog call. The elsewhere set is then filtered by rule 4: a literal counts when its first word starts some direct key. The trouble is a literal such as a file name inside Path.Combine or a similar call. If its stem happens to match the first word of a real key, the test treats it as a key and reports it missing from the catalog.

I'll widen the existing exclusion so that a literal is also left out when the callee starts with "Path.", in any argument position. A file name can sit anywhere in Path.Combine, so the check can't be limited to the first argument. I'd rather keep this as a narrow callee exclusion than tighten rule 4 or maintain a list of file names. I'll also update rule 3 in the doc comment to mention Path calls.